The service reads Import.xml and writes Export_Status.Log by gluing a file name onto the executable's base directory. When a host reports that directory without a trailing separator, the files end up in the parent folder under a merged name. Both files should always resolve inside the executable's folder.

Right now the settings path in the timer work is built with + and the log path in WriteLog with &, each appending a bare file name to AppDomain.CurrentDomain.BaseDirectory. That only works when BaseDirectory ends with a separator. Under some hosts, probably including a test runner, it may not, and the result is a name like "binImport.xml" one level up. Trimming or appending a separator by hand would repeat the same fragile logic in two places. Path.Combine adds a separator only when one is missing and never doubles it, so it handles both shapes of the base directory. It lives in System.IO, which the file probably already imports since StreamWriter is used unqualified.

Nothing else in the flow changes. The last-row-wins handling of Location and the Catch in InsertCustomerData stay as they are. A test should start the hosted service and check that the log file at the combined path contains "Export Customer - Import Customer Data Started.". After stopping, it should check for the "Stoped." line and that the timer is disabled.